pmap023's first three parameters (document number, field tag and subfield code) now have to be passed by reference. This file still calls it twice, for 245 $a and 260 $a, with the tag and subfield given as plain string literals. It no longer builds, and neither do the other callers. Each caller needs to work with the new signature and still read the same subfields as before.

When a title or imprint entry is not found (AV46IndAchou is "N"), the code looks up 245 $a or 260 $a through pmap023. It passes AV30DocNro and the literals "245"/"260" and "a". The result comes back in AV101TxtAux250, AV25DisTipEntidade and AV14CodEntidade, and then AV42iCampos is incremented. A literal cannot be passed by reference, so both calls now fail. The fix I'm choosing is two private string fields, GXt_char2 and GXt_char3. Before each call I assign the tag and subfield to them and pass them with ref. This matches how GXt_char1 is already handled for the pmap001 calls in another caller. The other way would be to keep a value overload on pmap023, but then its callers would use two conventions. I also reassign both temporaries right before every call, because pmap023 may now write back into them.

AV30DocNro itself now goes in by reference, and later code keeps using it. I still need to check that pmap023 does not change it, and the same goes for AV8ParmNroDocumentoPai in the other caller. The other pmap023 callers need the same treatment, and the "490" lookup in that same other caller should get it too. A test should confirm two things. First, the 245 $a and 260 $a lookups still produce the same text in AV101TxtAux250. Second, AV30DocNro is unchanged after each call.